The area-cleared and level-up notice still behaves as if it can open on either the adventure map or the main map. The main-map branch is no longer wanted. The dialog should always anchor to the battle page and show the adventure level-up effect, whichever place it comes from.

Right now `Initalize` takes `level`, `kind` and `place`. It uses `place` to choose between `Page_Kind.BATTLE` and `Page_Kind.MAIN` for `SetAnchorCamera`. It also uses `place` to choose between the `LevelUpEffectAdventure` and `LevelUpEffect` particle prefabs. The title and word texts depend only on `kind`. I want to drop the main-map variant so the dialog always anchors to `Page_Kind.BATTLE` and always instantiates `Prefab/Particle/LevelUpEffectAdventure`. The class summary should stop talking about the place.

I'm keeping the `place` parameter in the signature for now. Removing it would mean touching every caller at once. Keeping it leaves callers compiling, although the argument becomes dead. Any caller that passes a main-map place probably needs a look, because it will now get the battle anchor and the adventure effect. The old `LevelUpEffect` prefab may become unused. A test should check three things for both `Kind` values passed as `place`: the anchor is BATTLE, the adventure effect is spawned, and the title and word keys still follow `kind`.